The WMI query that reads one masked value from a private-WMI command counts a call as valid whenever the return code is zero. It ignores whether the interface actually reported success in its output signature. It also accepts any buffer size the caller asks for, even sizes larger than any interface can return. A zero return with a failing signature should yield no result, and oversized buffer requests should be rejected the same way other bad arguments are.

Right now the method parses CmdType, the command, Offset, BuffSize and Bitmask. It requires the offset to fall inside the requested buffer, which also rules out a size of 0. It then allocates OutData at BuffSizeULong and calls PrivateWMI.ExecuteMethod. Valid is set purely from ReturnCode == 0, and when it is true the method reads OutData[OffsetULong] and masks it. The problem is that a zero return code alone is not proof the call worked. The interface also reports a signature string, and anything other than "PASS" means the data should not be trusted. The method also places no ceiling on BuffSizeULong.

I plan to switch the call to the ExecuteMethod overload that hands back the output signature through an out parameter. That overload's signature needs checking in the wrapper. Valid will then require both a zero return code and an exact, case-sensitive match of the signature to "PASS". Because Result is written only inside that branch, a failed signature leaves Result untouched. I'll also cap BuffSizeULong at 4096, the size the largest interface holds, in the same condition as the offset check. That way an oversized request is rejected before any allocation or call. The closing comment on the return value needs to mention the signature case.

Tests should pin down several cases. A zero return with a non-"PASS" signature gives false. A zero return with "PASS" gives the masked byte. A buffer size of exactly 4096 is accepted, while 4097 is rejected. An offset equal to the buffer size is still rejected.